When a building with a defend zone is removed from the grid, every tile in its zone loses its defend flag. That includes tiles that also belong to the zones of neighbouring buildings that still stand. Those buildings end up partly or wholly undefended. Removing one building should leave the zones of every remaining defending building intact.

Today, an entity added with pHasDefendArea marks its tiles through AddBuildingDefendArea, but nothing records which entities own defend zones. On removal with pIsClearDefendArea, the code clamps a square around TopLeftCoords using DefendRange and sets IsDefendArea to false on every tile in it. An existing comment already admits that clearing is not reference-counted. Each tile holds only a boolean, so an overlap with another building's zone gets wiped too.

I could add a per-tile counter, but that would change GridTile and every place that reads IsDefendArea. Instead I'll keep a list of entities that were added with a defend area. An entity leaves the list when it is removed, whether or not its zone is being cleared. After clearing, I call AddBuildingDefendArea again for every entity left in the list, which restores any overlapping tiles. The reset path must also empty the list so that stale entries don't come back. A test should place two buildings with overlapping zones, remove one, and check that the shared tiles and the survivor's tiles are still defend areas while tiles that only the removed building covered are not. A reset followed by a removal should mark nothing.